Some names in the inventory manager hide what they mean. The counter that queues the "+1" popups is called `updates`, which sounds like frame updates rather than a count of popups still waiting to play. `AddObject` also copies its `name` parameter into a local alias that adds nothing. Readers of the popup queue and the add path should see the intent straight from the names. Behaviour must not change.

The manager keeps an int `updates`. One method increments it and leaves a comment about pending +1 popups. `Update` then plays one popup at a time: while the counter is above zero, `ValueChangedLabel` is non-null and its game object is inactive, it decrements the counter and calls `ValueChangedLerper.Increase()`. The name `updates` says nothing about that, so I'm renaming it `pendingPopups`. The comments already describe it that way, and the new name makes the gating condition read clearly. In `AddObject`, `objectName` is just `name` under another label. It only ever feeds `ContainsKey`, the indexer, `Debug.Log` and `Add`, so I'll drop it and use the parameter directly. A new entry still starts at 1, an existing one still gets `Count++` and keeps its type, and the popup is still queued only when a lerper is assigned.

This is naming cleanup only, in the same spirit as the other renames I'm making in rooms, walls and the camera. The field is private, so I expect nothing outside the class refers to it. A quick search is still worth doing in case a serialized field or reflection relies on the old name. Tests should pin down that several quick adds each play exactly one popup in turn, and that `AddObject` returns 1 for a new name and the incremented count for an existing one.